The poll answer window still uses designer-default names for some controls. The "Previous Answer" button on the open-question panel is called button1, and its click handler is button1_Click. Next to bNextAnswer, tbAnswer and the pOpen panel, that name says nothing about what the button does, and it makes the code-behind hard to read. The wider naming cleanup across the designer forms should cover this button too, so that its field, its designer Name and its click handler all say it steps back to the previous answer. The button's behaviour and layout must stay exactly the same.

In this designer file, InitializeComponent creates a Button stored in the field button1. It sits at Point(15, 158), has Size(96, 24), TabIndex 2 and the text "Previous Answer". It is added to the pOpen panel and its Click is wired to button1_Click. Its partner button is already named bNextAnswer with a bNextAnswer_Click handler, so this one is the odd name out. Alongside this, I am renaming a_index to answerIndex in the form's code, and the main designer form is getting a similar pass (panel1 to panMenu, btnSentToBack to btnSendToBack, and so on). This button belongs in the same cleanup.

I am renaming it to bPreviousAnswer so it follows the "b" prefix that bNextAnswer uses in this form. I am not using the "btn" prefix used on the main form, because consistency within one form matters more here. The rename has to reach every place the name appears: the construction line, the comment header, each property assignment, the Name string (which becomes "bPreviousAnswer"), the Controls.Add call on pOpen, and the private field declaration. The Click wiring must point to bPreviousAnswer_Click, so the handler method in the code-behind has to be renamed to match. If it isn't, the form fails to compile. I also need to check the code-behind for any other direct references to button1, and any .resx entries keyed by the old name.

Location, size, tab order, text and the order in which controls are added to pOpen all stay as they are, so nothing visible changes. No behaviour test is needed beyond a build. A quick manual check that the "Previous Answer" button still steps back through the answers on an open-type poll confirms the handler is wired correctly.